The SQL layer cursor code names the same state in different ways. The shape a cursor last read is `j5qNoLRy6` here and `FShp` in the shape-building path, and the name `j5qNoLRy6` says nothing about what it holds. Fields that readers can follow and that match across the SQL layer files are wanted, so the cursor caching logic can be maintained without guessing.

In this method the cursor's cached shape decides whether data must be fetched again. `needsFetch` is true when the cursor holds no shape or when its shape's Uid differs from `shp.Uid`. In that case `GetShape` refills the cache and the same flag goes to `oGisDB.sqlGetBindedField`. The field doing this job is called `j5qNoLRy6`, an unclear name. The shape-building code that sets the same cursor slot uses other names. The SQL cursor state is now being gathered into one class with a field `CurrentShape` plus `PointShape`, `MultiPointShape`, `ArcShape` and `PolygonShape`. So this caller has to switch to `CurrentShape` too, or it will no longer compile.

The logic itself stays exactly the same: the null check, the Uid comparison, the `GetShape` call and the flag passed on. I am only renaming. Any remaining use of `j5qNoLRy6` or `FShp` elsewhere still needs a search. A test should check two things. Reading two fields of the same uid fetches once. Moving to a new uid sets `needsFetch` and refetches.